Dropping a saved download list onto the main window merges its entries into the task list, but the list view and the status bar are not refreshed afterwards. The grid keeps showing the old rows and "残りタスク" keeps the old count until something else triggers a redraw. After a drop, the list view should show exactly the merged tasks and the remaining-task count should be right straight away.

Separately, the modal dialogs (About, Add URL, Config, History editor, Tasks edit, Task edit) are never disposed after they close. They should be released once the user is done with them.

The drop path works through the task list under nested conditions and then returns true. It changes downList, but nothing after the loops touches the view. That explains the stale display. Elsewhere in this form, code that changes downList calls UpdateViewOfDownloadList afterwards, as the single-task edit handler does. That call probably rebuilds lstDownloadList and the status panel text. I'll add the same call just before the successful `return true`. It goes after the locked work, not inside it, so I don't widen the lock scope. I'll check that UpdateViewOfDownloadList takes TaskListLock itself, or at least reads downList consistently, so calling it outside the lock matches the other handler.

The dialog handling is a separate cleanup I'm doing in the same pass. Each handler does `new FormX()`, calls ShowDialog and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed. Its window handle and controls stay alive until the finalizer gets to them, and under a headless test display that can leave stray windows around. Wrapping each dialog in a using block fixes this. Early returns inside the block still dispose, because using is a try/finally.

Most handlers convert mechanically. OnBtnAddURL and the history editor need more care, because values read from the dialog are used after it closes. In OnBtnAddURL I'll declare bUseBaseName, BaseName and inputData before the block and fill them inside it. BaseName keeps its empty-string default when the base-name option is off, and `index=1` moves below the block unchanged. In the history editor, backupList is used in the later try, so I'll declare it outside and assign it inside. The `lock(TaskListLock)` around GetHistoryList stays inside the block, because it needs the dialog. For FormTasksEdit, cmnName is already a local declared earlier, so assigning it inside the block is enough. For FormTaskEdit, GetDownData and its lock stay inside, and UpdateViewOfDownloadList stays after the block as before.

I also considered calling Dispose explicitly after each ShowDialog. That would be skipped on the early `return` paths, or I'd have to repeat it on each of them, so using is the better choice. Reusing one cached instance of each dialog is another option, but SetConfigData, SetHistoryList and the others already reinitialise state on every open. Caching would add lifetime questions and buy nothing.

Edge cases: every cancel path returns from inside the block and must still dispose. The getters must run before disposal, which the block ordering ensures. In the drop routine, only the successful path reaches the new refresh. Earlier failing returns, if there are any, leave the view as it was, which is fine because nothing was merged.

For tests, the drag-drop test should check the view as well as downList. After dropping a list with one errored and one waiting task, lstDownloadList should have two items and sPanel1 should read "残りタスク:1". The dialog changes are hard to assert directly. The end-to-end test on the real executable, which clicks through the IE-extension menu items and the OK confirmations, will exercise the message boxes under X, though none of these dialogs. It needs a helper that waits for and clicks the next OK window, and the remaining-OK counting loop can reuse that helper.